Dragging the slide thumbnail strip sideways scrolls it, but letting go also counts as a tap and selects the thumbnail under the finger. Releasing a drag should only scroll the strip and leave the current slide unchanged. A real tap should still select.

Right now the mouse-up branch clears `moving` as soon as a drag ends (`GetMouseButtonUp(0) && draggedNow`), right before `touchUp` fires. The thumbnail buttons are probably drawn in a later GUI pass that checks `moving` to tell a scroll from a click. By the time that pass handles the release, the flag is already false, so the release is read as a click on whatever thumbnail is under the pointer. I'm moving the reset to the mouse-down branch instead, so `moving` stays true through the release frame and is cleared at the next press. A tap starts with `moving` false and still selects. I'm keeping this to the flag's timing rather than adding a separate "just released" state. I'll update the comment next to the 0.05 px stop check to match.

A test should drag the thumbnails a short distance, let it settle, and assert that no further slide-show message is sent. It should also check that the displayed slide is still the same one, "4 of 11".